The MainWindow code-behind declares a number of Friend WithEvents fields by hand: chat controls, data and backup buttons, several ImgMan images, the twelve FrameImage fields, and others. These appear to duplicate or stand apart from the elements the window's markup already provides. As a result, the code either clashes with the markup's own fields or talks to fields that never point at a real element. The frame-showing routine is the clearest case. The window should refer only to the named elements that really exist, so it builds cleanly and frame display acts on the frames on screen.

The partial class currently carries long lists of hand-written Friend WithEvents fields. In this file they include GrdChat, ChatLab, ChatButton, ChatSync, ChatTxt, the OptChat radio buttons, LbChatPerm, ImgMan1 to ImgMan4, BtDatBase, BtDatVoice, BtDatRoutines, BtDatCalls, OptDatImport, OptDatExport, BtUpdate, BtRestore, BtBackup, ChkUpdate, LbDatFromTo, the LbChat labels and LbEditor. In the frame code there is a second set: FrameImageOne through FrameImageTwelve, ImgMan0, ImgManM and ImgManF.

In WPF, an element named in XAML gets its own field in the generated partial class. A hand-written field of the same name is therefore probably a duplicate. A hand-written field with no matching element is never assigned, so it stays Nothing. The frame routine shows the second problem most clearly. It hides or shows FrameImageOne and the rest, sets their Source to SrcD.Source and clears their Tag. A later check reads FrameImageOne.Visibility before taking FormID from WComForm.Tag. If those fields are never wired to the frames on screen, showing frames touches nothing useful, or throws.

I could keep the hand-written fields and try to assign them to the real elements in code, for example through FindName. That would only add a second name for each element, which I would then have to keep in step. The cleaner fix is to delete the manual declarations and let the markup's fields stand alone. The frame code then uses the frame names that, as far as I can tell, the markup gives those elements: Frm1 through Frm12. The logic stays the same: hidden when Show is False, and visible with the SrcD source and an empty Tag when it is True. The comment about the "xxxxyyyy" tag format that WSnap reads stays with Frm1. The radio-button comment about GroupName and shared parents goes away along with the OptChat fields. The grouping rule it describes still applies to whatever markup defines those buttons.

Before removing each field, I still need to check every name against the XAML. That matters most for the ones that keep being used, such as ImgManM, ImgManF and ImgMan0, which the figure-picking helper still mentions. If any removed name has no element in the markup, its uses would break at compile time, which at least shows up at once. I also need to search for Handles clauses on the removed WithEvents fields. The generated fields should carry WithEvents too, but that needs a check. Other files that use the FrameImage names must switch to Frm1 to Frm12, as the FormID check does.

For testing, the window should build with no duplicate-member errors. Calling the frame routine with True should make all twelve frames visible with the SrcD image and an empty Tag. Calling it with False should hide all twelve. With frames showing and FormID at 0, the name-box path should take FormID from WComForm's Tag.